The desktop app still refers to its shared support libraries by the old Torlavex names. Every logging call in the skin model goes through Torlavex.Common.TorlavexDev.Logger, and other parts of the app also import Torlavex.AppBase, Torlavex.Models.App and Torlavex.UI.WPF.Controls. Those libraries now ship under the Netpower namespace. Until every reference is moved over, the project will not build against them. Please update the skin model, and the rest of the app, to use the Netpower names. Logging and app behaviour should stay exactly the same: the same messages and categories, reaching the same logger.

In the skin model, every diagnostic goes through the fully qualified Torlavex.Common.TorlavexDev.Logger.Debug. That covers the switch-skin timing in milliseconds, the "Key" and "Name" entries read from the ResourceDictionary in the private constructor, the timeout message when the page-loading wait runs past its limit, and the failures logged while loading content, downloading the catalog, cleaning temporary files and downloading images. The calls use the full name, with no using directive, so each one has to be rewritten where it stands. Adding an import elsewhere would not change them.

The cause is a rename of the shared libraries from Torlavex to Netpower. Namespaces and the type names built from them both change, so TorlavexDev becomes NetpowerDev. It is the same logger under a new name. Nothing about how or when the app logs is meant to change.

I could add a using for Netpower.Common and shorten each call to NetpowerDev.Logger.Debug, the way some views and helpers already do with TorlavexDev. That would be a larger edit, though, and harder to check against the old lines. So I keep the fully qualified form and change only the two name tokens on each line. The message strings stay byte-for-byte, including the Chinese text about skin-switch time, and so do the "Debug" and "ArrangeSkin" category arguments. Existing log filtering and searches then keep working.

The rename has to cover the whole project at once, or the build breaks. Files with using Torlavex.Common and short TorlavexDev calls need both the directive and the calls changed. The pay-related view model needs its AppManager, OrderInfo and PayType references moved to Netpower.AppBase and Netpower.Models.App. The configuration helper's logging needs the same rename, and so do the views and view models. In ArrangeViewModel I am also making the class partial alongside its new imports. I still need a project-wide search for "Torlavex" to catch strings, XAML xmlns mappings and project or package references, and I expect some of those. I can't assume the Netpower assemblies expose identical overloads, so I will check the build for calls like the one that passes a long stopwatch value straight to Debug.

There is no behaviour to test beyond this. The main check is that the solution compiles with no Torlavex reference left. A smoke run should then show that switching a skin still logs the elapsed milliseconds, and that a forced catalog or image download failure still logs under the "ArrangeSkin" category. For the image case, the method should still return null afterwards.